The loadings class is split over several partial files, and the pieces do not agree. Tower area in ft² has its getter in one file and its setter in another. Different files keep their own zone counters and event names. The same helper for computing or clearing a model value goes by several names, so the parts do not fit together as one class. Each rate setter also decides whether to grow the total zone count by checking its own separate counter, so that count can come out wrong. I want one coherent class: one readable and writable tower area, a single zone total that only grows, and consistent calculation behaviour across all properties.

Right now each partial file of clsLoadings works as if it were alone. This file declares intTotalZones and a private intLastZone. Another file has its own intNumZones, and a third has a short field with an unclear name. Every rate setter raises intTotalZones when the index is above its own file's field, not above intTotalZones itself. I don't see those fields being assigned next to these checks. If they really stay at zero, any write to zone 1 or higher probably overwrites intTotalZones with that index, which can lower it. The comments promise it is "never lowered", so this needs a check in the other files.

Tower area has the same split. TwrAreaFt2 is ReadOnly here and WriteOnly in another file, with the same parameters. VB will not accept two properties with the same signature in one class, so I make this one read/write. Its setter keeps the rule that a zero or negative value leaves mglgTowerArea unchanged. The setter converts with UConv.M2toFt2CFac while the getter divides by objU.M2toFt2CFac. I keep both as they are, but whether the round trip is consistent still needs a look.

The helpers are also named differently from file to file. In this file that means MakePropModelCalcArray and PropUpdateFirstPass. Elsewhere there are LoadValue, SetFileReadFlag, ResetLinkedInput and unclear names. I move every file to one pair of names: GetCalculatedValue for reading a model value and ClearCalculatedValue for invalidating it when a user fixes an input. The event is handled the same way: evUpdate goes away and UpdateAndCalculate becomes the only one. The errSTR(638) lookup in isPackingHeightDefined moves to the class's resource helper with the same code. Duplicate members in other files that would collide also go, such as the separate zone counters. I still need to confirm that one intTotalZones declaration and one ClearCalculatedValue with a matching signature survive somewhere in the class.

Tests should check these things. Writing zone 5 and then zone 2 must leave intTotalZones at 5. Writing zone 0 must not change it. TwrAreaFt2 must round-trip a positive value and ignore zero or negative input. Setting a positive humidity must mark booHmidFixed and clear the calculated value. The humidity setter must still raise UpdateAndCalculate for zone 0, not for the requested index.